Every payroll report writer (CSV and XLSX, across the different payroll and CFDI versions) decides whether to label and match perception and deduction columns by the concept's own key (Clave) or by its SAT type code. Each writer checks this option under a different name, and some of those names suggest "SAT" for the branch that actually uses Clave. Picking "internal key" should give the same, predictable result in every report.

In this CSV writer, the header loops and the body loops over PercepcionesEncabezados and DeduccionesEncabezados branch on _tipoclaveNomina == TipoclaveNomina.clave. That branch writes and matches on Clave, using StartsWith. The else branch uses TipoPercepcion or TipoDeduccion. The sibling writers make the same choice but compare against TipoclaveNomina.CveSat, .SAT, .satClave or .clave. Names like "SAT" sit on the branch that uses the employer's own Clave, while the real SAT catalog type lives in the else path. That is confusing at best, and probably inconsistent with whatever the caller actually sets. I'll settle on one clearly named value for the internal-key case and compare against it everywhere. I prefer this to keeping several aliases on the enum, because aliases leave the ambiguity in place.

The header condition and the body condition in each writer have to stay identical. If they differ, the column labels stop lining up with the summed values. So I change all four comparisons in this file together, and do the same in every other writer. The matching logic itself stays as it is: StartsWith for Clave in this file, and equality in the V11 XLSX body. Any code that sets the option, and the comment claiming "Clave for SAT", still need a look so they agree with the new meaning. A test should run each writer with both settings. With the internal-key setting, headers should read "Clave - Concepto" and sums should be grouped by Clave. With the other setting, both should use the type code.